Writing a variable value on a MININET line crashes, because that kind of connection has no CPU object. Writes on such lines should go through normally instead of failing, while writes on CPU-backed lines still wait for an in-flight CPU block write.

Right now the write path checks two things before sending a value: whether LinkID is below zero, and whether pviCom.pviCpu.nWriteState equals RequestSent. If either is true, it sets nWriteState back to WriteRequest and returns, so a later write picks the value up. The second check dereferences pviCom.pviCpu without testing for null, unlike WriteAsync. On a MININET line pviCpu is null, so this throws a null reference exception. The existing comment already admits this.

I keep the same guard but add a null check on pviCom.pviCpu before reading its write state. With no CPU object there is no block write that could be in flight, so the write should go ahead. I am not moving the check into a helper or changing the order, so CPU-backed lines behave exactly as before. A test should cover a write on a MININET line with a valid link that sends without throwing. It should also confirm that a CPU whose state is RequestSent still defers the write. Other paths that touch pviCpu probably need the same look.